When a player runs out of moves, the loss can be declared too early. The settle check only looks at vertical speed, so a ball still rolling sideways counts as settled. Short still moments between bounces also add up toward the one-second wait. The game should only declare a loss after all three balls have been fully still for one unbroken second. Otherwise a ball that is still rolling or bouncing into its base loses a game it could have won.

In the out-of-moves branch of `RotateHex21Tiles3Balls`, once `currentMoves` is 0, `canTap` is cleared. `targetTime` then counts down only on frames where `bodyBall1`, `bodyBall2` and `bodyBall3` all have `velocity.y` approximately zero and `rotating` is false. There are two faults. First, checking only the y component ignores horizontal motion, so a ball rolling across a flat surface looks settled. Second, nothing ever puts `targetTime` back to 1.0, so half a second of stillness, then movement, then another half second, adds up to a loss while a ball is still in play.

I'll test `velocity.magnitude` against zero with `Mathf.Approximately` instead of `velocity.y`, so motion in any direction counts. I'll also reset `targetTime` to 1.0f whenever any of the three checks fails. Because the checks are nested ifs, that means adding an else at each of the three levels. I'm keeping the nested shape instead of folding it into one condition so the edit stays small. One side effect is that a frame with `rotating` true also resets the timer, which seems right. I also need to update the field summary and the inline comment so they say "unbroken" instead of "total".

The sibling scripts (15- and 21-tile, with and without white balls, timed variants) share this logic and need the same fix so they behave the same way. A test should show that two still spells split by movement do not trigger `gameLost`, that a ball moving only sideways holds the loss back, and that one continuous second of stillness still declares the loss.